In the tubular connection equations, the entries written to the calculation log don't reliably carry their design-guide reference (for example "DG26 Sec. 3.11.4") or their priority level. Each call passes those two items in the same flat run as the markup tokens and substituted values, so they can't be told apart from the formula arguments. Each logged equation should keep its formula text and values exactly as now, and also be tagged with its clause reference and priority. Reviewers filter and trace the report by these tags.

Every branch of these equation classes calls AddEquationToLog with a format string, then one long run of arguments. The run starts with the six fixed markup tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~") that fill {0} to {5}. Next come the display names, then the substituted values, then the Result. The clause reference string and an EQuationPriority value follow straight after in the same run. Nothing in the call marks where the substitution values end and the metadata begins.

That is the problem. If the method collects a variable-length argument list, the reference and priority are probably swept into it as two more format arguments. The format strings never reference an index past the Result slot ({22}, {21}, {14}, {13} and so on, depending on the branch). So those two trailing items would be ignored without error, and the entry would lose its DG26 section and its priority. I still need to check the current AddEquationToLog overloads to confirm exactly how these calls bind today. Either way, the call sites are ambiguous.

The fix is to make the boundary explicit. I will wrap the tokens, names, values and Result in a string array, and pass the reference and priority as separate arguments after it. I could instead reorder the arguments so the metadata comes first. That would mean rewriting every call and renumbering nothing, but it would still leave the values as a loose list that is easy to misalign. An explicit array keeps every format string, slot number and value order the same. It is a mechanical edit, and the compiler will flag any call I miss once the method signature requires the array.

The signature change reaches every equation class that logs this way, not just this file. I will edit each one: the shear-area equation, the access-weld length fraction, the effective punching-shear perimeter, the 0.10 Q_f case and others. Every element must be a string, and all of them already are, because they are string literals or come from DisplayName and ToSmartString. The branch comments about keeping the symbol half and the substituted half aligned still apply. The array order has to match the slot numbers in both the TimesFactor branch and the plain branch, including the reused {7} for TimesFactor.

A test should log each equation in both branches, MustApplyTimesFactor true and false. It should assert that the rendered text is unchanged, and that the stored entry carries the expected reference string (such as "DG26 Sec. 3.11.4") and priority (such as EQuationPriority.High). It should also check that the array length covers the highest slot index used in its format string, so a dropped or extra value fails loudly.